The split-screen player scripts name their crosshair position inconsistently and misleadingly. In this flag-mode player 1 script, the top-left corner is held in variables called s_Width and s_Height, which read like sizes, not coordinates. Other player scripts use xMin/yMin or rotX/rotY for similar values. The names should say what the values are, and match across the player scripts, so the HUD code is easier to read and compare.

In OnGUI, the script computes Screen.width/4 minus half the crosshair texture width, and Screen.height/4 minus half its height. It then passes those two values as the x and y of the Rect given to GUI.DrawTexture. So they are the crosshair's top-left position, not widths or heights. The names s_Width and s_Height hide that. Sibling scripts use xMin/yMin for the same idea, which makes the per-player differences harder to compare. I'm renaming them to crosshairX and crosshairY to match the other player scripts, and keeping the expressions exactly as they are. Both operands are integers, so the division stays integer division and the crosshair does not move.

This is a pure local rename inside OnGUI, so nothing outside the method refers to these names. The DrawTexture call is the only other use that needs updating. The Player4 scripts' joystick dead-zone magnitudes are also being renamed, to joyX and joyY. Nothing changes at runtime. A compile check, plus seeing that the crosshair still lands at the same screen position, covers it.